Three pawns-group actions (the attribute action, its alternate variant, and the inventory action) look up their target group when invoked and then use it right away. If the group id doesn't resolve to an existing group, the action breaks instead of finishing, which can stall the sequence it belongs to. These actions should log that the group could not be found and complete normally. Separately, the inventory action's random settings (the toggle and its min/max) are not kept when the action is saved and loaded, so they are lost. They should persist like its other settings.

In the two attribute actions, Invoke calls base.Invoke, resolves pawnsGroup through EntityManager.GetInstance<PawnsGroup>(targetGroup), and goes straight into the switch on actionType. The doc comment says openly that no null check is made. The inventory action fills targetGroup from targetGroupID the same way and then starts splitting the items string. If the lookup returns null, the code hits a null reference when it touches the group's pawns or attributes. Done is then never called, so the action probably leaves whatever runs it waiting. I want each of the three to check the result right after the lookup. On null it should log the missing id with RDEBUG.LOG, call Done, and return. I keep the log message the same across all three. For the attribute actions targetGroup may itself be null, so I guard before reading .Value. For the inventory action the raw targetGroupID can go into the message directly. I prefer an early return over wrapping the switch in a conditional because each branch stays as it is. I also update the attribute action's doc comment so it describes the new behaviour.

The inventory action's save method writes targetGroupID, actionType, items and byInstance. It has a comment saying random, randomMin and randomMax are not written, and the load method never reads them back. I add them to both sides, writing into the map by key and casting back to SBoolProperty and SIntProperty the way items is handled. One thing to check: maps saved before this change won't contain these keys, so I need to see how the map indexer behaves when a key is missing.

Tests should cover each action with an id that doesn't exist. The action should log, finish, and not throw. A round trip of the inventory action through save and load should keep random, randomMin and randomMax.